The hosting loop that drives the scripted robot replies and AI replies for hosted chats no longer builds. It calls helpers, properties and logging methods under names the rest of the project does not use, so the whole module fails to compile and no hosting can be tested. I want the loop to build again against the names the project really has: logging, HTML stripping, sending hosted messages, fetching scripted answers, follow-up timing and the script state. Its behaviour should stay as close as possible to today's wherever a matching member exists.

The loop has two stages. The first marks unanswered chats as hosted, logs the no-answer or first-message event and stores the visitor's question stripped of HTML. The second walks hosted chats and does several things. It skips paused scripts, sends the opening lines and asks for a scripted answer to a new question. It sends due follow-up questions, then starts the timed send and finally an AI reply. Almost every step names something the project does not have. Logging goes through CustomLog.WriteLog and a string extension .Log(). Sending calls a bare SendSwtMsgTuoGuan. The answer lookup is GetRobotHuaShuAnswer. The script object is read through State, NextSendTime and FollowUpQuestionTime, and the follow-up text through fq.answer.

Where a real counterpart exists I switch to it and keep the logic as it is. Logging goes to CustomLog.AddLog on the 托管 channel, and the loose .Log() calls go to ErrorLog.AddLog. Sending goes through DaoTuoGuanServer.SendSwtMsgTuoGuan, and the answer fetch through DaoRobot.GetTuoGuanRobotHuaShuNew. The property reads become HuaShuState, SendTime, ScheduledSendTime, CustomID and fq.Question, and ClearHtml becomes RemoveHtmlTag. The timed send goes through StartSendTuoGuanMsg. It probably suits here because it already checks IsWaitingForBaiduAI and starts the send on its own task. Taking the first answer as a follow-up now uses GetFollowUpQuestion() on the answer rather than a hard cast. With a hard cast an answer of another type would throw, whereas a null result is already handled by the existing null check.

Some calls have no counterpart I can point to: IsSwtChangBaiTuoGuan/IsHuaShuBuFu, InitRobotHuaShu, and the AiSession members IsAvailable and GetAnswer. I could invent them, but I don't know what they should do. So I comment them out with a short note and keep the code around them compiling. The cost needs stating plainly. Chats in standing hosting are no longer skipped in the first stage. An uninitialised script is no longer set up; it falls through to the opening-line logic with IsInit still false. The AI branch still looks up the last visitor or leave-message entry, but its answer is null, so nothing is sent. These gaps need a follow-up once the real members are settled.

The follow-up loop now checks IsInChat instead of IsVisitorOnline. The comment above it still holds: a due follow-up is removed even when it is not sent. I need to confirm IsInChat means what the old check meant. Otherwise follow-ups could be silently dropped for visitors who are still present. The wait-time log formats three arguments into two placeholders, so domainStrTime never shows up in it. That is unchanged and worth a note. So is objLst.First, which throws before the null check after it can ever run.

The helpers I now call have to exist and be reachable from this class. StartSendTuoGuanMsg and SendTuoGuanMsg are private static in their own file. That file is changing together with this one, and I should check the two are visible to the loop. The StartSendTuoGuanMsg call passes the chat, the swt item and b in the same order as the old SendMsg call. The other changing files use the same AddLog style, which keeps the logging consistent.

A test should first pin down that the module builds. Then, with a fake chat, it should check these cases. A paused script (HuaShuState Pause) is skipped. A new question whose QuestionMsgId differs from LastQuestionMsgId moves SendTime into the past. A follow-up whose ScheduledSendTime has passed sends its Question while the chat is in a conversation, and is removed either way. A SendTime in the future blocks StartSendTuoGuanMsg. A message whose HTML strips to nothing queues no answer.